Finishing a checker move only works when the player drags a piece onto an unlocked column. All the bookkeeping lives inside that input handler: which die is used up, the double-move count, the undo record, the new column and row, the end-game check and the message to the server. Anything else that wants to move a checker, such as automatic or random play, cannot do so without copying that logic. A move made from code should be handled exactly like a move made by hand, so the dice, undo and online opponent stay in step.

Today the whole end of a move sits inline in the drop handling of `Checker`, inside the branch where the target column `qwe` is unlocked. In order, that branch takes the piece out of its old column and appends it to the new one. It measures the distance as the absolute difference of column numbers and records an `UndoChecker` holding the starting column and row. It then spends dice: steps come off `doubleMoveCount` on a double, otherwise it matches dice1, dice2 or their sum, and otherwise it falls back to the smaller die that covers the distance. After that it snapshots the checker to JSON, sets `columnNo` and `rowNo` to the top of the new column and deselects. Last, it runs `CheckEndGame` and, only when `Table.AILevel` is 0, emits "playChecker" with the old and new positions and the end-turn result.

The problem is reach, not behaviour. Only the mouse path can get to this code. Code that picks a move itself, such as the random or automatic play that `Table` probably drives, has nothing to call. Copying this block into a second place would let the dice rules drift apart. The die-spending rules are the fiddly part, and two copies would disagree on some double or bear-off case. So I am lifting the block out unchanged into a public method on the checker that takes the target column. The drop handler will call it in the unlocked branch and keep its own "else" for sending the piece back.

I keep the body line for line, because the order is what makes it correct. The distance and the undo record have to be taken before `columnNo` and `rowNo` are overwritten, or both would describe the destination. The JSON snapshot sent as "prevChecker" must also come before that overwrite. The piece must leave its old column before joining the new one so it is never listed twice. Then `rowNo` equals the new column's count minus one.

There are edge cases for callers. The method does not check `unlocked` itself; the drop handler does that first. Any other caller has to make sure the target is legal on its own, or the dice logic may spend nothing or the wrong die. It also emits to the server whenever `AILevel` is 0. It fits a local player's move, but not for replaying a move that arrived from the network. The network controller currently moves the piece by hand and does not go through this path, and that should stay so. I am also adding a small enum telling an opponent's piece from the player's own. How callers will use it still needs a look.

Other places need a look too. Where `Table` plays automatically, it should probably go through this method rather than rearrange column lists directly, so the undo record and dice state stay right. Any code that moves a piece directly also has to keep a checker's `columnNo` and `rowNo` in step with its column.

A test should pin down the dice accounting through the new entry point. It should cover a move equal to dice1, one equal to dice2, and one equal to their sum. It should cover a double where a two-step distance takes 2 off the count, a bear-off shorter than the die on a double costing one step, and both dice cleared once the count reaches 0. It should also check that `rowNo` is the top index of the new column and that the undo record holds the starting square. Last, it should check that "playChecker" goes out only when `AILevel` is 0, with "prevChecker" showing the old column.